The abstract base for casting-description boundaries goes by an unclear name, "Pelsania". The same name shows up on its handling class and on the geometry boundary property, which makes the hierarchy hard to read. The base should get a plain, descriptive name ("Abs", for abstract), used the same way by every subclass and caller.

Right now CDBlockBound derives from CDPelsaniaBound and overrides PelsaniaBoundary, returning its SGBlockBound as an SGPelsaniaBound. CDMovingBound and CDCompoundBound follow the same pattern. The base also carries the BoundVisibility enum and the handling reference, so callers spell out CDPelsaniaBound.BoundVisibility and CDPelsaniaBoundHandling. The "Pelsania" part says nothing about what the class is. I'm replacing it with the name of the abstract base, CDAbsBound, together with the abstract property AbsBoundary of type SGAbsBound.

A simple rename is the right move because behaviour stays the same. In CDBlockBound only the base class and the override name and type change. The CanonicalTargetAttribute GUIDs stay as they are, so serialization identity should probably hold. Every subclass, the handling base, the geometry base type and the tests have to be renamed together, or the overrides stop compiling. Existing tests that compare against CDAbsBound.BoundVisibility and CDAbsBoundHandling.HandlingFactory should pass unchanged in meaning. I still need to search for leftover "Pelsania" references in comments and serialized names.